The popup dialog and the instant-purchase offer each carry their own copy of the same sliding modal behaviour. Both have the slide-in and slide-out state, visibility, tinted background, vellum, drop-shadowed header, the rule that a choice counts only once the panel has come to rest, and the button-click sound. Any fix or tweak to this behaviour has to be made twice and can drift apart. I want that behaviour defined once and shared by both panels. Each panel should look, sound and respond exactly as it does today, and values already set in the inspector should be kept.

PopupDialog holds its own _BackgroundRect, _HeaderRect, _HeaderStyle, _TextStyle, _ShadowOffset, _SlideDuration, _Header and the three slide fields _IsShown, _IsSlidingOut and _SlideStartTime. From those it builds IsVisible and SlideProgress, SlideIn and SlideOut with their PopUpSlideIn and PopUpSlideOut clips, and in DoGUI it works out an origin from SlideBounceCurve. It draws the full-screen tint, the vellum and the header and text labels, and accepts a choice only when `choice >= 0`, it is not sliding out, and SlideProgress has reached 1, playing ButtonPressClip at that point. InstantPurchase has nearly the same code. The differences are its background rect, the direction it slides in from (the right, by MenuWidth, instead of down from the top by MenuHeight), and an extra inOffset. That duplication is the whole problem.

I'll pull the shared part into an abstract serializable base that both classes extend. That base owns the fields, the slide state, IsVisible, SlideProgress, SlideIn, SlideOut, and a few protected helpers. The first draws the panel and returns its origin. It takes a fixed offset plus a "hidden" offset scaled by how much of the slide remains, so the popup passes zero and (0, -MenuHeight) while the purchase offer passes its inOffset and a rightward vector. The second draws a drop-shadowed label relative to an origin. The third is a choice gate that also plays the click. For the popup, `new Vector2(0, -MenuHeight) * (1 - slide)` on the way in, or `* slide` on the way out, reproduces the old `y - hiddenPart * MenuHeight` exactly. The gate keeps the same three conditions, so the behaviour does not change.

I could instead hold a shared helper object as a field of each panel. The catch is that these are Unity-serialized classes. Moving fields into a nested object would probably change their serialized paths and lose styles and rects already set on existing menus. Inheritance keeps the same field names (_HeaderRect, _HeaderStyle, _TextStyle, _ShadowOffset, _SlideDuration, _BackgroundRect) on the same serialized object, so existing data should probably still bind. That needs a check in the editor. The background rect differs per panel, so its default moves into a base constructor argument: PopupDialog passes (40, 260, 560, 440), which is its current default. Header rect, shadow offset and slide duration keep the defaults the two classes already share.

Visibility has to change in a few places. _HeaderStyle and _TextStyle become protected because the subclasses draw their own text with them. _Header becomes protected because Show probably sets it. SlideIn and SlideOut stay public because the owning menus call them, and PopupDialog's Show still ends in SlideIn. The class comment about being drawn from the owning menu's OnGUI moves to the base, since it applies to both panels.

Some edge cases must keep working. SlideIn while already in or sliding in does nothing, and SlideOut while hidden or already sliding out does nothing. A click during either slide is ignored and makes no sound. IsVisible turns false only once the slide-out finishes. After a choice with ShouldHideOnChoice set, the dialog still slides out before the callback logic continues. InstantPurchase gets the same treatment with its own rect, rightward hidden offset and inOffset, and its item name, description and price labels go through the shared label helper.

A test should pin several things down. The popup's origin must be its rect's top-left at progress 1 and shifted up by MenuHeight at progress 0. The purchase panel must be offset by MenuWidth to the right at progress 0. A choice before rest must return nothing and play no click, while a choice at rest must fire the callback with the right index and play the click exactly once. The slide-in and slide-out clips must each play once per real transition and not on redundant calls.